Several lookup methods in WeaponFamilies (SetCurrentChosenSubtype, CheckCurrentChosenSubtype, GetChosenWeapon and GetAllWeaponsInFamily) store the family they find for a subtype in a local called "obj". The name says nothing about what the variable holds, which makes the methods harder to read and to review next to the surrounding family and weapon types. The locals should carry a name that says they hold a weapons family. Behaviour must stay exactly as it is, since other code depends on these return values.

Each of the four methods declares a WeaponsFamily local, fills it through TryGetObject(subtype, out ...), and then either returns the bool or calls into the family. SetCurrentChosenSubtype forwards to SetCurrentChosenType(type) or returns false. CheckCurrentChosenSubtype returns only the lookup result. GetChosenWeapon returns CurrentChosen or null. GetAllWeaponsInFamily first returns 0 for a null or empty array, then calls GetAll(ref array, 0) or returns 0. The only problem is the generic name "obj". The class already deals in families and weapons, so "family" reads naturally beside the WeaponsFamily type and the Families base class.

I am keeping the declaration on its own line before the out call rather than switching to an inline out variable. That keeps this a pure rename with nothing else to review, and I don't need to check which C# language version the project targets.

The rename is local to each method. No signatures, no public names and no control flow change, so no caller or other file needs editing. The early guard in GetAllWeaponsInFamily and the null, false and 0 fallbacks stay as they are. Tests, if any exist, need no change. If I want a check, existing tests of these four methods should still pass: a subtype with no family, a subtype whose family lacks the type, and a null or empty array passed to GetAllWeaponsInFamily.